Deleting a device has two gateway branches, one for Assa Abloy VingCard and one for Salto. Each branch has its own copy of the check that runs after its address-deletion task: if the task faulted, the exception is logged, an "Eliminazione dispositivo" message is shown, and the delete stops. The two copies are identical, so a fix to one can easily miss the other. There should be one place that handles a faulted address-deletion task for either gateway. Devices on neither gateway should still go straight to the device delete, and the user should see no difference.

Right now each gateway branch declares its own local `task` with `Task.Factory.StartNew`. For Assa Abloy it calls `WCSDeviceManager.DeleteDeviceAssaAbloyAddresses`, and for Salto it calls `DeleteDeviceSaltoAddresses`. After the task finishes, the branch closes the waiting form, re-enables the control and calls `Focus()`. Then it checks `task.IsFaulted`. If the task faulted, it logs through `Globals.BigLogger`, shows the base exception message under string 1571, and returns before the device row and tree node are deleted. Both copies of that check are exactly the same.

My plan is to declare a single `Task task = null` before the if/else-if and assign it in each branch instead of declaring it there. The fault check then moves out of the branches and sits after the if/else-if, guarded by `task != null && task.IsFaulted`. I thought about a small helper method that each branch calls. But the check ends in a `return` from the outer method, so a helper would have to return a flag that each branch tests anyway. One shared check after the branching is simpler.

The null guard matters for devices on neither gateway. For them `task` stays null, and they must fall through to the device delete as they do today. The order of steps in each branch does not change: closing the wait form, `Enabled = true` and `Focus()` still happen before the fault check. So the message box still appears only after the form is usable again, and the early return still prevents the device delete. A test should check three cases. First, a faulted Assa Abloy task and a faulted Salto task each log once, show the message and leave the device in place. Second, a successful task goes on to the device delete. Third, a device on neither gateway is deleted without ever touching `task`.